The logger's LogLevel can be set, but it has no effect. Debug and everything above it is always reported as enabled, so a host cannot turn down the noise from this logger. Setting LogLevel should control which levels count as enabled. A logger nobody configures should behave as it does today.

Today IsEnabledForLevel compares the incoming level against a hard-coded LogEventLevel.Debug. The public LogLevel property is never read there, so anything a caller assigns to it is ignored. The fix is to compare against LogLevel. Doing only that would quietly change behaviour for callers that never set the property. The property would then start at the enum's default value, which is probably the lowest level, and levels below Debug would start passing. So I'm giving the property an initializer of LogEventLevel.Debug. An unconfigured logger keeps its current threshold, and only an explicit assignment moves it.

The comparison stays inclusive, so the configured level itself is enabled. I still need to check whether the write methods and ForContext consult IsEnabledForLevel or the level, and whether a derived logger should inherit the parent's LogLevel. A test should cover two things. A fresh instance reports Debug as enabled but nothing below it. After setting LogLevel to Warning, Information is disabled and Warning and Error are enabled.